Several getters in the save and game-manager code declare a local variable, often initialised to null or 0, assign it once and immediately return it. That adds noise without adding meaning. The getters should return their computed values directly, with behaviour left exactly as it is now.

In GetAbilityVals and SplitMainString, a local such as vals or data starts as null, gets the split result on a later statement, and is returned. Nothing reads it in between, so the declaration and the temporary serve no purpose. The same pattern shows up elsewhere: the next-scene cast, GetAvailableCoins, GetPowerUpCount's value, and the Player lookup where player is declared null well before the GetComponent call. I want each of these to return its expression directly. Where the local is used again afterward, as with player, I'll keep it but declare it at the point of assignment.

Behaviour has to stay the same. The fallback to InitializeSaveData in SplitMainString still runs before the read. Indexing the split result still throws on a bad index exactly as it does now, and int.Parse still raises FormatException on a slot that isn't numeric. No callers change. Existing tests of save reads and power-up counts should pass untouched. A quick test that asserts GetAbilityVals returns the level, current XP and required XP triple would confirm the refactor.